On the account page, the name and email the user has typed are lost whenever the form is rebuilt, for example when switching between sign-in and sign-up. The user then has to type them again. Both values should survive such rebuilds.

`Form()` creates fresh `TextBox` controls for name, email and password every time it runs, and nothing stores what was typed. When something changes page state such as `_signUp` or `_error` and the form is probably rebuilt, the new boxes come up empty. The fix is to keep the typed text on the page instance. I'll add `_name` and `_email` fields, seed each box's `Text` from them, and update them from `TextChanged`. This works for every rebuild path, so I don't need to copy values at each place that toggles `_signUp`. `TextChanged` can leave `Text` null, so I coalesce to an empty string.

I'm deliberately not keeping the password; retyping it is acceptable. The `_tab` field looks redundant because the constructor parameter `tab` is still in scope. I'll drop the field, but I still need to check that nothing references `_tab`, or switch any such use to `tab`. A test should type a name and email, toggle sign-up, and confirm both boxes still hold the values while the password box is empty.